The archive builder behind CreateApkFileCurrent produces broken or silently incomplete ZIP files. A folder that carries any attribute besides plain Directory, such as Hidden, is not recognised as a folder. Entry names with non-ASCII characters get a wrong name length, although the archive declares its names as UTF-8. When a file cannot be read, the error is swallowed and a half-written archive stays on disk with no word to the user. Folders should always be stored as folders, UTF-8 names should be read back intact, and any failure should leave no archive behind and show the error.

Today CreateApkFileCurrent walks every entry under dir twice. The first pass writes local headers followed by data, and the second writes the central directory. The ZIP64 end record, its locator and the classic end record come last. Each entry's work sits inside nested try blocks whose catch clauses are empty, and the outer catch around the whole method is empty too. Folder detection compares info1.Attributes for equality with FileAttributes.Directory in five places. The name length is taken as (short)FileName1.Length in both passes.

That equality test is the first bug. A folder that is also hidden, or archived, or carries any other flag, has an attribute value that is not exactly Directory. So the code treats it as a file: it gets no trailing slash, and the code probably tries to open it for the CRC and for the data. Those reads throw, the empty catches swallow the exception, and what lands in the archive is probably a malformed or partial entry. I will test the Directory bit with a bitwise AND at all five sites, so any folder is recognised whatever its other flags are.

The second bug is the name length. The local header sets flag 0x0800, which tells readers that names are UTF-8. But string.Length counts UTF-16 code units, not bytes, so a name like "ß.txt" is given a length one short of its encoded size. A reader then misparses everything after it. I will use Encoding.UTF8.GetByteCount in both passes. I still need to check that the name bytes themselves are written as UTF-8, because the length only helps if it matches the bytes that follow. The cast to short stays as it is.

The third issue is the silent failure, which matters more than it looks. Skipping a bad entry cannot produce a valid archive here. Offsets are recorded in the first loop and read back in the second, so a missing or truncated entry leaves the central directory pointing at the wrong places. I will make each inner catch rethrow and let the outer catch handle the failure. That keeps the existing structure intact, where removing the try blocks would mean touching far more code. The outer catch will take the exception, close the stream, delete zip_file_path and show ex.Message through TopMostMessageBox with strMessageBoxCaption. To close the stream from the catch, oFileStream has to be declared before the try and start as null. A using block would not fit well, because the file must be closed before it can be deleted, and the success path already closes it at the end.

On edge cases: if Directory.GetFileSystemEntries or File.Create throws, oFileStream is still null, so nothing gets deleted. That is right, because nothing was created. If File.Create succeeds, it has overwritten any earlier archive at that path, so deleting the file on failure removes only our own partial output. The message box appears on every failure, not only on read errors.

The test should build a tree with a folder whose name starts with a dot and contains a non-ASCII character, holding a file with a non-ASCII name, next to the existing sub folder and binary file. It should check that the parsed local entries come back as exactly five names, with the folder ending in a slash. The ZIP64 end record should report five entries. Then, with top.bin held open under FileShare.None, a second call should leave no archive at the path and record a shown message.